The udev device-monitoring code is hard to read and hard to check. The wrapper methods it calls have names that do not say which libudev function runs underneath. A call named GetFileDescriptor, for example, only turns on receiving on the monitor. GetWatchFlags is the one that actually returns the fd. GetDevPath yields the sysname, and GetUserData advances a list entry. Reviewers cannot check the enumeration and hotplug logic against the libudev documentation without tracing every call. I want each call site to say plainly which libudev function it invokes, with device detection behaving exactly as it does now.

DeviceMonitor drives libudev entirely through NativeBackendRouter. The router picks one of three bindings (PrimaryNativeBinding, SecondaryNativeBinding, TertiaryNativeBinding) by probing which library loads. It then forwards each call on a switch over libUdevType. In the binding classes, each extern carries the real libudev symbol in its EntryPoint attribute, but the C# name attached to it is unrelated. OpenHandle maps to udev_new, GetChildHandle to udev_enumerate_new, QueryAttributeCode to udev_enumerate_add_match_subsystem, and SetTag to udev_enumerate_add_match_sysname. GetPriority maps to udev_enumerate_scan_devices, OpenMonitor to udev_device_new_from_syspath, and FreeResources to udev_device_unref. The router repeats those names, so DeviceMonitor reads as if it were setting tags, querying priorities and opening monitors when it is doing nothing of the kind.

This matters most where the monitor is wired up and where the descriptor is filled in. In CreateMonitor, the real sequence is: create a netlink monitor, add a subsystem match for "input", enable receiving, then fetch the fd used with select. The current names hide that enabling receiving happens before the fd is read. In EnumerateDevices the descriptor gets syspath, devnode, sysname, sysnum, devtype and the is-initialized flag. Under the current names these read as driver, devpath, syspath and device major, which is misleading when the values look odd. The receive loop is the same: GetTagValue is really the event action, and GetSysName there is really devtype.

I am renaming every wrapper the monitor uses to the exact libudev symbol it forwards to, in the router and in all three bindings. I considered choosing better descriptive English names instead. I prefer the C symbol names for three reasons: they match the EntryPoint strings one-to-one, they can be looked up directly in the libudev man pages, and they leave no room for a new round of misleading paraphrase. The names are not idiomatic C#, but these classes are thin interop shims and that trade is worth it.

The renaming has to be purely mechanical. Each call site keeps the same arguments and must resolve to the same native entry point as before. It is easy to "fix" the wrong thing here, for instance by mapping GetDevPath to udev_device_get_devpath because that looks right. I need to keep whatever symbol the existing wrapper already dispatches to, which for that call is sysname. The router's static probing of udev_new and udev_unref gets the same treatment, with the local variable names tidied. FindDevice and udev_enumerate_get_list_entry are left as they are in this pass. The descriptor field names such as Labels.KeyName holding capabilities/key also stay unchanged. That is a separate cleanup.

Beyond DeviceMonitor, the Secondary and Tertiary bindings must get the same renames as Primary, or the router will not compile. Any other callers of the old router names probably need updating too, so a project-wide search for the old identifiers is needed before I finish. Externs that DeviceMonitor does not use, like AcquireHandle or QueryStatus, can keep their names for now.

A test should pin down that, for each backend, every renamed router method forwards to the binding whose EntryPoint equals its own name. A reflection check over the DllImport attributes could do that. It should also check that enumerating a fixed set of devices produces identical DeviceDescriptor fields before and after the rename, including IsHidden and the hotplug DeviceEventKey contents, since those depend on the subtler mappings.